When a user-info query finds that the server's session token no longer matches the local one, the client starts a logout. That logout carries no request, so the server can't tell which user or session to end. The logout should name the user and their token.

Today the token check compares the context token with Result.UserInfo.Token. On a mismatch it calls CurrentEngine.Execute with BUSINESS_NAME_USER and BUSINESS_USER_LOGINOUT, passing BusinessEngine.EmptyParameters. Then OnExecuted reports success. The logout job probably expects a "Request" entry holding a LogoutRequest, the same way other user jobs receive their request under a named key. With empty parameters it has nothing to send, so the stale session is probably never ended on the server.

I'll build the parameters inline as a dictionary with "Request" mapped to a LogoutRequest. Its UserName and Token come from uq, the query request already in scope. I'm not inventing a new shared constant. I should check that uq's Token is what the server expects, not the new Result token, and that LogoutRequest exposes those properties. A test should force a token mismatch and assert that the stub server receives a logout for that user and token. It should also check that OnExecuted still reports success.